The advanced settings have no way to choose which network adapter NDI uses, or to keep NDI on one adapter. On machines with several network interfaces, users cannot steer NDI traffic onto the intended network. The choice should persist across restarts like the other NDI preferences.

The `Advanced` settings store already holds NDI preferences such as `NDIShowLocalSources`. Each property in it reads through `GetValue` with a default, writes with `SetValue`, and raises `OnPropertyChanged` so bound UI updates. Nothing records an adapter choice. I am adding two properties to `Advanced` and to the `IAdvanced` interface. `NDIAdapterId` is a string holding the operating system's identifier for the adapter. `NDILimitToSingleAdapter` is a bool that turns the restriction on. I am keeping them as two settings rather than treating an empty id as "off", so that a user can disable the limit without losing the chosen adapter.

For edge cases, the id defaults to an empty string, and a stored null is also turned into an empty string, so callers never see null. The bool defaults to false, so existing installs keep their current behaviour. The settings UI and the NDI startup code still need a look to see how they read these values. A test should check both defaults, a write-then-read round trip, and that each setter raises a property-changed event with its own name.